Across the generated message classes (VVMSVNasMountInfo, VVMStorageViewInfo, VVMPermission, VVMRolesInfo and their counterparts in the CymeFen files), every field-dispatch method opens with `switch ((fieldId % 10))`. That is a redundant pair of parentheses around an expression that already sits inside the switch's own parentheses. It reads as noise, draws style-analyzer warnings, and makes these hand-maintained dispatch methods look sloppier than the comments around them. I want every such switch to read `switch (fieldId % 10)` so the style is consistent. Behaviour must not change at all: each field id must dispatch to exactly the same case and result as today.

In each of these classes, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket a field id by its last decimal digit with `switch ((fieldId % 10))`. Inside each bucket they compare the id exactly, for example `fieldId == 5457786` under case 6, or 10887601 and 10354721 under case 1 in VVMStorageViewInfo. The comments already spell out the rule: an id must sit under the case for its own last digit, or it will never be found.

The inner parentheses do nothing. The switch statement already supplies the outer pair, so the governing expression is simply `fieldId % 10` of type int. Removing the extra pair leaves the parse, the type and the value unchanged. So this is purely a readability and consistency cleanup, meant to quiet the redundant-parentheses diagnostic and give all the dispatch methods one look.

I'm limiting the change to the switch headers. The same doubled-parentheses habit shows up in the inner conditions such as `if ((fieldId == 9630852))`, and it would be tempting to strip those too. I'm leaving them for now to keep the change small and mechanical. Every edit then has the same shape and is trivially reviewable, across this file and the several CymeFen files that share the pattern. A broader sweep of the if conditions and cast expressions can come later as its own step if it's wanted. I'm also not restructuring the dispatch itself, for example into a dictionary keyed on the id. That would change how the lookup works, not just how it's written, and it's out of scope.

There are a few edge cases to consider. For a negative fieldId, `fieldId % 10` yields a negative or zero remainder, and no exact id check inside any case can match it, so it ends up with the fallback result. That is exactly what happens today, because only the parentheses differ. VVMStorageViewInfo's getElementInstance has only a default returning null, since the class has no list fields, and it keeps that behaviour. I need to preserve the explanatory comments above the switches verbatim, because they document the bucketing rule.

Beyond this file, the same edit applies in the other message files that use the identical construct. Some use tabs and some use K&R brace placement, so each file's own indentation and brace style has to be kept. Further files with the pattern probably exist, and a project-wide search for `switch ((fieldId % 10))` should catch them all. Generated code may also be regenerated from a template. That template still needs a look, so the old form doesn't come back on the next generation.

No new test is strictly required because the semantics are identical, but existing round-trip tests should still pass. If coverage is thin, a useful test would check, for a representative class, that for each known field id getFieldDef returns a non-null Fdef with the right name and id. It would also set a value through setFieldValue and read it back through getFieldValue, and confirm that an unknown id, including a negative one, gets the fallback result. That pins the dispatch down regardless of how the switch is spelled.